When a LaneDataAttribute value arrives with an unknown extension alternative, decoding it and encoding it again changes the data: the re-encoded choice index always says extension 0, whatever extension number was received. The extension number should be kept through decoding so that a decode followed by an encode reproduces the original index and relayed messages stay faithful.

In the extension branch of decoding, the code works out an extension index `idx`, decodes the open type, and then calls `SetElement((int)_EXTELEM1, ext)`. The existing comment already says this resets choiceID to 8 and drops the index. On encode, the extension branch writes `choiceID-(int)_EXTELEM1`, which is always 0 for the placeholder id 8. So any unknown extension becomes extension 0 on the wire.

I'll add a private field, `_decodedExtIndex`, set it to `idx` after `SetElement`, and add it to the value passed to `EncodeSmallNonNegWholeNumber`. Setting it after `SetElement` matters in case that call resets state. I'm keeping choiceID at `_EXTELEM1` rather than storing 8+idx in it, because other code probably switches on choiceID == 8 for the extension case. The field starts at 0, so values that are built in code keep today's behaviour. One thing to check is whether setting a different element later should clear the saved index. A test should decode an extension with a non-zero index, re-encode it, and compare the bytes.